In the 2D battle direction, the skill-invoke voice and chorus effect play the "agree" variant based on the wrong card class. It should key off the SINGER arthur type, not AGREE, which matches how the PvP battle direction chooses it. Also, the skill info panel manager setup at startup should use the usual singleton accessor.

Today, when BattleDirection2D sets up a skill cut-in, it sets skill_invoke_type to 1 if cutin_kind is BATTLE_CUTIN.AGREE_SKILL or if CardUtility.GetArthurType(csv_data) returns ARTHUR_TYPE.AGREE. The class check is wrong. The PvP direction makes the same choice, and there it should test ARTHUR_TYPE.SINGER, so the 2D path should too. I keep the cutin_kind branch exactly as it is and change only the class comparison, and I update the comment so it names SINGER. A test should confirm that a SINGER card with a non-agree cut-in gets type 1, and that a card of another class with a normal cut-in gets 0.

In initialization, the code creates the SkillInfoPanelMgr only when TSingleton.Instance is null. It does this through ForceInstance. I switch it to the lowercase instance accessor, which the PvP file also uses, and I keep the null guard. I still need to confirm that instance creates the object when none exists, because otherwise initialize() would run on null. Other call sites of ForceInstance probably deserve a look too.